Several tests change the nickname through the same three UI steps: open the change-nickname dialog from user info, type a name, and confirm. Each copy has to be kept in sync by hand. I want one reusable test-harness operation so these tests read clearly.

In the rule test that checks a duplicate nickname is rejected, the nickname change appears twice, once before and once after logging out. Each time it taps ChangeNickName on UserInfo, types into W + "/ChangeNickName/Input", and taps ConfirmChangeNickName. The settings test repeats the same three steps. If the dialog path or button name changes, every copy breaks separately. I'll give the Game harness a ChangeNickName(string) method that runs exactly those taps and the type, so callers only pass the name.

The behaviour has to stay exactly the same. The method must use the same paths and order, so the assertions still hold: the popup text "This nickname is already taken.", the label still starting with "Guest", and GetNickNameIsChange still being false. The settings test should keep checking the label and the server's base64-encoded nick_name. I'll move both test files over in the same change, and other tests probably repeat these steps too, so they need a look.